Trading controls build their English/Arabic labels through several separate helpers: ArabicLanguageUtils, LanguageManager.Instance, and a Language helper. The paper-trading alert setting checkbox should use the same single text-translation entry point as the rest of the app, so translated labels resolve one way everywhere.

Right now SetControlsText sets chkAlertDialog.Text through ArabicLanguageUtils.ArabizingFormText. It passes the combined "English;Arabic" string and the index 8. Other trading controls do the same job through LanguageManager.Instance.ArabizingFormText or Language.ArabizingFormText. That leaves three routes for one behaviour. It gets harder to change how translation works, and labels may come out differently depending on which helper a control happens to call. I am moving all of these call sites to TcTextTranslation.ArabizingFormText in TickerChartLive.Services.TextTranslation. I keep the same argument shape, a text plus a number, so each call only needs a new receiver and a new using directive.

I leave the string and the index 8 exactly as they are. This is not the place to fix wording or renumber entries. The other paper-trading and CYVIVEL controls move the same way. A test should check that the checkbox still shows the English half in English mode and the Arabic text in Arabic mode. Whether TcTextTranslation treats the index the same way the old helper did still needs a look.